The two coordinate helper functions near the end of this command class have misleading names. The one called wcs_to_ucs actually converts UCS to WCS, and the one called ucs_to_wcs does the reverse. The endpoint selection code therefore looks like it hands world coordinates to SelectCrossingWindow, when it really converts into the current UCS, which is correct. Anyone maintaining this will probably "fix" the wrong thing. The names should describe what each helper does, and the command's selection behaviour must stay exactly the same.

Editor.CurrentUserCoordinateSystem is the matrix that maps UCS points into world space. The helper that applies it directly is currently named wcs_to_ucs. The helper that applies its Inverse() is named ucs_to_wcs. Both names are backwards. The arc code takes arc.StartPoint and arc.EndPoint, which are WCS values. It builds a small box of ±0.005 around each one and passes the corners through ucs_to_wcs before calling SelectCrossingWindow. Editor selection methods work in UCS, so the inverse transform is the right operation. Only the label is wrong.

I swap the two function names so that the direct transform is ucs_to_wcs and the inverse is wcs_to_ucs. Then I update the four corner conversions in the start and end windows to call wcs_to_ucs. Net behaviour stays identical, because the same inverse matrix reaches SelectCrossingWindow. I considered keeping the names and swapping the bodies instead. That gives the same end state but makes it less obvious that the call sites still perform the inverse transform. Before finishing, I need to search the rest of the file for any other callers of either helper. Any I find also need their names swapped, or their behaviour would flip silently.

A good check is to run the command with a rotated or translated UCS and confirm that tangent lines at both arc ends are still found, as they were before. The corner points are built with Z set to 0 before conversion. That is unchanged here and worth keeping in mind for arcs off the XY plane.